A chamber that a pipe only passes through gets its index corrupted when a drawing is saved and reopened. In the fixture A-B-C, chamber B belongs to P1 and also sits on P2. After a round trip, B's index should still be its place on its own line. The other pipe must not overwrite it. Undo, chamber labels and re-saving all depend on that index.

When the code saves a pipe, it walks `lc.dots` and records each chamber's own `index` into `dotIndices`. A pass-through chamber like B keeps the index from its primary line, so P2's saved list holds a value that means nothing on P2. On load, every pipe loop assigns `cp.index = info.dotIndices[i]` for every chamber it contains. The last pipe loaded therefore wins, and B can end up with an index taken from P2 instead of P1.

I'll make `dotIndices` record what the name says, which is the position on this pipe. That means the loop index `i`, with null dots skipped but still counted. On load, I'll apply the index only when `cp.linecode == lc.code`, in the same place where `cp.line` is set. The membership in `LineControllers` still applies to every pipe. I'm leaving the format as it is; only the meaning of the saved values changes. A test should open the fixture, save as, reopen in a fresh scene, and check that B's index and line are unchanged. Older saves probably still load correctly, because only the primary line's entry is read.